The lost-connection checks in the profession tests, and in the inventory, skill, character, quest and PvP tests, each repeat the same ritual by hand: take the server down, run a command, read the screen, check that the loading panel is gone, and bring the server back up. The copies have drifted. Some read the screen before the server comes back and some after. Some never bring it back at all, or leave it down across several later steps. I want one consistent way to run a single command while disconnected, so that each test reads as one line of intent.

Today every offline check in the profession tests is written out by hand. There is a `game.ServerDown()`, then a `game.Do(...)`, then `game.Show()` captured into a local such as `lost`. The local is asserted not to contain "PanelLoadingPrefab(Clone)" and to contain "Fail to connect server". Sometimes a `game.ServerUp()` follows. The same block appears after ClickCraft, PanelCraftPower ClickCraft, ClickOkSetPrice, ClickRefine, ClickExplore, ClickButtonExplore, ClickMine and ClickButtonMine. The inventory, skill, character, quest and PvP tests repeat it with small variations.

The need is less the noise than the drift between copies. In the craft test the server goes down before PanelCraftPower ClickCraft and stays down through "wait 5", ClickSetPrice, the price typing and ClickOkSetPrice. So those steps, which are not meant as offline checks, also run disconnected. The refine test does the same across "wait 5" and the price input. The explore and mine tests take the server down for the first click, keep it down through the wait and the second click, and only bring it up at the very end. Most other files call `ServerUp` before `Show`, while these call it after. Whether the server state or the screen state is being tested is unclear from reading them. A step that fails while down can also leave the server down for whatever runs next, which probably matters if the session outlives the test.

I plan to give the game session one helper, `DoOffline(command)`. It takes the server down, runs that single command, brings the server back, and returns the screen text. Because most call sites already assert that the loading panel is gone, that check probably belongs inside the helper, so no caller can forget it. What stays at each call site is the assertion specific to that step, usually "Fail to connect server". In the character test it is the profile name, and in PvP it is the absence of the details panel. A wrapper that took a lambda or a block of several commands would let the old habit of running many steps offline survive. One command per call keeps the scope of the outage exact.

The edge cases are the steps that used to run offline by accident. With the helper, "wait 5", ClickSetPrice and the price typing run with the server up. Those commands either touch no network or are followed by an explicit offline step anyway, so I expect the tests to keep their meaning. The final clicks still assert the success path online, for example the crafted-item panel after PanelCraftPower ClickCraft. The tests also still fire two failing clicks in a row, such as ClickExplore and then ClickButtonExplore. Each becomes its own offline call, and the wait between them runs online. I should also check that `Show` inside the helper reads the screen after the server is back, and that this is still what the assertions expect.

Besides the helper on the session type, the same rewrite applies across the inventory, skill, character, quest and PvP tests. Some of those only checked the loading panel and had nothing else to assert. There the bare `DoOffline` call is enough and its return value can be ignored. The quest test keeps its scene assertions right after the call.

The tests should pin down three things. After any offline command the loading panel is never left on screen. The failure message, or the screen the test expects, is visible. The very next online command succeeds, which shows both that the server came back and that the screen stayed usable.